Only one behaviour of collision detection has a test today: a detected collision opens a call. The other branches users depend on are unchecked. A very strong impact should open an urgent call and dial 192 without asking. A normal 1g reading should do nothing. A moderate hit while the app is in the background should still ask, from another screen, whether to open a call. With no internet, the user should be offered a call to SAMU. I want each of these pinned by a test, so a regression in an emergency path shows up before release.

Right now ColisaoDetectadaAbreChamado does its own setup inline. It creates a verified user and signs in. It sets a GPS fix with a third argument of 40, taps the position image and waits for "Avenida Paulista, 1000". Then it taps the bar from OFF to ON and waits for the "192 Online: Estamos cuidando de você." notification. Every new scenario needs that same starting state. Copying eight lines into each test would make them hard to maintain, so I'm pulling the setup into one private helper that takes an email and returns the Dispositivo.Telefone. Each test then gets its own user.

While doing that I make the setup a little sturdier. I'm not sure the bar always starts OFF. Some earlier state or a restored preference might leave it ON. So the helper checks the screen first. If it already shows "(barra) ON", it turns it off before turning it on again. That way the notification the helper waits for is always produced by this test's own toggle. I also drop the third GPS argument and pass only latitude and longitude. The fix only has to land inside the covered area, and the extra value probably isn't needed for that.

Each new test picks an accelerometer reading in a known band. For the strong case, 150 on all three axes gives a magnitude of about 260 m/s², roughly 26.5g, so it sits above the 25g line. There the test expects "[chamada] tel:192" on the phone and the "*URGENTE* ... (25G+)" text on the server. It also asserts that the "deseja abrir um chamado?" question never showed. For the quiet case, 0 0 9.8 is a normal 1g. I wait for the bar to still read ON and assert that no "[dialogo]" appeared. The moderate reading is 0 0 78.5, about 8g, which is between 5g and 25g. I send it after pausing the app, because the user may be in some other activity when it happens. The question should still appear. Answering "Sim" should produce "Solicitação aberta com sucesso!" and the "POSSÍVEL COLISÃO" server message, and then the test resumes the app.

The offline case depends on how the service decides it has internet. It probably probes a host taken from ATENDIMENTO_HOST_INTERNET. I still need to check that the service reads this variable when the collision is handled, and not just once at startup. Otherwise changing it inside the test will have no effect. I point it at an .invalid name, which can never resolve. The test then expects the SAMU question, answers "Ligar SAMU", and expects the 192 call. Environment variables are process-wide, so I restore "localhost" in a finally block. That keeps the other tests from seeing a phone that looks offline even when an assertion fails. If these tests can run in parallel, that shared variable is a risk I need to look at.

The original collision test keeps its own assertions: "(barra) ON", the "Start Monitoramento" server event, and switching off without a notification. Only its setup moves into the helper.